When the Batman dash object is switched off and back on, for example while the player is in the Beatmobile form, the dash manager may stop choosing targets. The test should prove that targeting, including moving to a new target once the current one becomes undashable, keeps working after that toggle.

The existing combat test triggers a Batman dash, performs the attack and checks that the hit object is active. It then makes "Target" undashable via SetDashable(false), runs 0.2 seconds and expects BatmanDashManager.Instance.DashTarget to be "Far". Nothing in it covers the dash object being deactivated and reactivated, the way the Beatmobile form presumably does it. If the manager only registers or refreshes in an enable or startup hook, a disable/enable cycle could leave it stale or unsubscribed, and it would go on pointing at the old target.

I'm only extending this test. Right before the dashability change I find the "Dash" object, deactivate it, step the engine once so the disable is handled, and reactivate it. The existing retargeting assertion then checks that the manager still switches to "Far". I step between the two calls because toggling inside one frame might not exercise the disable path at all. Whether the manager's enable/disable handling holds up is something the test will show; I'm not changing it here.